The field that tracks whether the sleeping terrorist is still alive is misspelled "alvie" in ManageLevel5, and the same slip appears in ManageLevel2, ManageLevel3 and ManageLevel45. The typo makes searching for alive-state fields unreliable and invites mistakes when the fields are copied between levels. The field should be spelled correctly everywhere, with behaviour left exactly as it is.

In ManageLevel5 there is one misspelled field among the alive-state flags, sleepTerror_alvieState. Its siblings, such as sitTerror_aliveState and newsoldier_aliveState, are spelled correctly. The misspelled field is used in the field declaration, in the "ifalive" guard at the top of the hit handler, and in the "SleepTerrorTruck" case. That case breaks out of the switch if the target is already dead, and otherwise records the headshot, clears the flag and decrements deadcount. A plain rename is enough. Keeping the typo and adding an alias would leave two names for the same state, and that invites the kind of mismatch I am trying to avoid.

Because these are private fields, every use sits inside the class. I rename all three uses together so it still compiles, and nothing outside the class can break. The same misspelling exists in ManageLevel2, ManageLevel3 and ManageLevel45, so I fix it there as well. ManageLevel3 and ManageLevel45 also have newsolder_runawaystate, which I correct too. MoverMissile has timetorock, which should be timetolock, and its comment needs the new name as well. Nothing about logic should change. A test would only need to confirm that a hit on SleepTerrorTruck still marks the target dead once and decrements deadcount once.